The stdin script command `call TYPE.METHOD` always targets the last active component of that type under the UI canvas. When several of the same type are open at once, for example item rows in a shop list, a script cannot reach any but the last one. Scripted UI runs need a way to name a particular instance, such as the second boat row. The existing plain form should keep its current behaviour.

Right now `EventDispatcher.send` queues an action that collects every active MonoBehaviour under `GameUIManager`'s canvas with `GetComponentsInChildren` and then takes `.Last` of those whose type name matches. It finds the method by name and argument count and invokes it with converted arguments. Because it always picks the last match, repeated components such as layout-group items can be driven only at their final entry. I'll let the type name carry an optional `#N` suffix. I split on '#', filter the matching components into a list in hierarchy order, and index the list with the parsed number when a suffix is given. Without one I fall back to the last element, so existing scripts behave as before. A separate argument would not fit, because the remaining tokens already go to the method as its parameters. The suffix keeps the command shape intact. I'll document `TYPE#N` in the header comment next to `call`, counting from 0.

There are a few edge cases. An out-of-range index or a non-numeric suffix throws inside the existing try, and a type with no matches now makes `all.Last()` throw on an empty list. Both cases should land in the same error path as before, which probably still deserves a look. A test should check that `#1` reaches the second item, that the plain form still reaches the last, and that `#0` reaches the first.